Underground/additional world gates report their confirm and modal kinds as whatever their list type is. A gate listed as a FieldEvent (list type 2) with no modal is therefore treated as if it had one. Each gate should carry its own confirm and modal kinds, read from the gate data.

Right now AdditionalWorldGateInfo reads only listType into ListPartType. Both the ConfirmType and ModalType getters just return ListPartType, and a comment admits as much. Any gate's confirm and modal behaviour is tied to the list it appears in. So a gate whose data says confirmType 1 and modalType 0 but listType 2 reports 2 for both. Callers that branch on ModalType probably show the wrong popup. The fix is to parse confirmType and modalType in the constructor alongside listType and turn both properties into auto-properties with private setters. I don't want to keep them derived and special-case values.

The defaults matter when a key is missing. I'm using 1 for confirmType and 0 for modalType, which I read as "confirm, no modal." Callers that relied on the old aliasing still need a look.

The test builds an UndergroundGateInfo from JSON with listType 2, confirmType 1 and modalType 0. It should assert that the three values stay independent.